The code compares server types against several different enumerations, each with its own names. This selection component should use the project's one shared server type enumeration, so that MongoDB and MySQL mappings still open the right tree and the numbers it compares match everywhere else.

Right now this component casts `SQLServerType.MongoDB` and `SQLServerType.MySQL` to int and compares them with `mappingModel.ServerType`. MongoDB picks `collectionTreeView`, MySQL picks `mySQLTableTreeView`, and any other value falls to `tableTreeView`. Other services compare against `DataServerTypeEnum` or `DBServerTypes` instead, and all of these are being folded into one shared enum in `SQLServer2MongoDb.Base.Enum`. So this file needs that namespace imported and the two references switched over.

I'm keeping the int cast rather than changing the type of `ServerType`, because the value is stored as an int in the settings and the other callers compare it the same way. The shared enum puts MongoDB at 5 and MySQL at 6. I should probably check that `SQLServerType` used the same numbers, or saved mappings would quietly land in the wrong tree. The fallback stays unchanged, so SQL Server, Oracle and the file types still use `tableTreeView`. A test should check that `ServerType` 5 selects the collection tree, 6 selects the MySQL tree, and 0 selects the table tree.